The custom message box's display method is called `smethod_0`, a name that says nothing about what it does. That makes every confirmation and error prompt harder to read and search for. Give it a descriptive name so the calls show at a glance that a dialog opens. Behaviour must not change.

Every prompt in the app goes through `WMessageBox.smethod_0`. Examples are the "remove all permanently" Yes/No/Cancel choice in this file, the broken-shortcut question, duplicate deletion and the service reset confirmation. Each caller passes the text, the caption, a `MessageButtons` value, `false`, an empty string and `null`, and the callers that ask a question branch on the returned `DialogResult`. The name says nothing about what the method does, so searching for dialogs or reading the control flow around them is awkward. Renaming it to `Show` matches the familiar WinForms convention and makes each call read naturally.

I am renaming rather than adding a wrapper, because a wrapper would leave the unclear name in place and give two entry points. The arguments and the handling of Yes, No and Cancel stay exactly as they are. Only the name at each call site changes. The same clean-up pass also gives clearer names to `RecommendationsHandler` and `Widget` members. Every call site across the project has to be updated, including calls inside lambdas and `Invoke` delegates. A successful build with no remaining references to the old name is the real check, alongside a quick manual look that the prompts still return the same results.